The stage-running code in the game project no longer builds against the current shared library. It still refers to stage command, stage trigger and character state names that no longer exist. It also tags its outgoing network messages with values taken from unrelated enums instead of the shared packet-type set the other game files now use. The stage script needs to compile again and behave as before: loops, waits, effects, clears and named-enemy lookups. Host-to-client stage traffic must also carry headers the receiving side can recognise.

This class walks a list of stage commands. For UI effects, clears and loops it switches on `StageCommandType` and `StageTriggerType` members that have since been renamed. `UIEffect`, `AllDestroy`, `Cycle`, `Flag` and `Until` no longer match the library. The named-enemy lookup compares `CharacterStateType.Normal`, and the sibling files now use `Action` for the live state, so I'll do the same. The mapping is mostly mechanical, but it has to be right. `Cycle` becomes `Counter`, which fits the loop-count logic. `Flag` becomes `StageEnd`, which fits the check on `StageState.End`. `Until` becomes `Trigger`, which fits the jump when `isloop` is false. Each branch body stays as it is, so no behaviour should shift.

The networking is the more worrying part. Two places write a leading byte that tells the client what follows. The end-of-stage notice writes `StageCommandType.FieldBreak` as its header, and `SendCommandtoNetwork` writes `PacketInfo.Cut`. Both borrow values from enums that have nothing to do with packet framing, so the header could collide with some other message type. The other game files already write `GamePacketType` values, such as `MaxChain` and `SetTimer`. I'll use `GamePacketType.StageEnd` and `GamePacketType.StageCommand` here too, so there is one header namespace. I could simply rename the old enum members. That would keep two parallel sets of header codes alive, and the receiver would have to guess which set a byte belongs to.

The receive side needs checking. Whatever reads these packets on the client has to switch on `GamePacketType`, and then read the payload in the order written here. For a stage command that means the command-type byte and then its fields. For stage end it means the `isSuccess` bool. If the client still dispatches on the old values, the host and client will disagree about the stream. The same applies to the `Effect` case inside `SendCommandtoNetwork`: it must still write the ID as a byte so the reader's width matches. The `OctagonLibrary.Math` using goes. It is probably unused here now, and the namespace may no longer exist.

For verification, the first bar is a clean build of this project. Beyond that, a host/client session should show clients getting BossCamMode, Effect and BGM commands, and the stage end with the right success flag. Single-player stages that use counter loops, end-of-stage jumps and trigger loops should jump to the same indices as before. Named-enemy lookup should return only active enemies in the live state.